In the distributor card-ordering dialog, ordering a card and then undoing it leaves a stale position behind. Confirming then reports a mode size that still covers the undone card. After undo, the size should reflect only the cards that remain.

When a card is undone, the code marks its slot free by setting `_address[i] = -1`, clears the grid cell's Value, and drops the entry from `_cellPoint`. It leaves `_Point[i]` holding the old coordinates, though. Whatever computes `m_szModeSize` on completion probably still reads that stale point, so a second card at 64,0 that was undone keeps the size at twice the width. The fix is to reset `_Point[i]` to 0,0 when the slot is freed, so a freed slot carries no geometry.

There is a related path. The ViewX and ViewY handlers walk a row or column and rewrite `_Point[no]` for any slot whose `_address` is not -1. `SearchNo` on an empty cell may land on a live slot, which would then get the wrong offset. So I also require the cell's Value to be non-null before I touch its point.

The test clears the grid, orders cells 0,0 and 1,0, undoes once, and completes. It then checks that the dialog returns OK and that `ModeData.m_szModeSize` equals one scan size, 64×32.